The code generated for table visualizations does not build against the library's AssociatedField. Wherever an associated field or a decode is emitted, the generated source calls Create on the bare name AssociatedField, as if it were a static method reachable without qualification. Decode registrations also pass a trailing false that Create does not take. As a result, any generated data-table class with associated fields or decodes fails to compile. The generated calls should match how AssociatedField is actually constructed and called, both in the upper-case naming mode and in the normal mode.

Today every generator in this visualization class builds its call the same way. The target is ExpressionGenerator.Instance.VariableReferenceExpression("AssociatedField"), the method is "Create", and the arguments are the key (or original field name), table, description fields, select expression and original field or value field. When DataBase.Instance.ConvertNamesToUpperCase is set, each string argument is upper-cased. That target prints as a plain identifier, so the emitted source reads AssociatedField.Create(...). This only compiles if Create is static and the short name resolves through some using in the generated file. As I understand the current AssociatedField, Create is an instance method, so the call needs an object to act on.

GenerateDecodeInternal has a second mismatch. It appends ExpressionGenerator.Instance.ValueExpression(false) after the value field, which gives six arguments. The Create that decodes are meant to use takes the five string arguments ending in the value field, so the extra boolean has to go in both branches. The indexer key, Decodes[OriginalTableField], stays exactly as it is and is never upper-cased.

To fix it, I build the target with ExpressionGenerator.Instance.ObjectInstantiation(UtilityGenerator.Instance.TypeReference(typeof(AssociatedField))). The emitted code then becomes new AssociatedField().Create(...). I could keep emitting a plain name and switch to some other factory. However, the code already gives me a type reference helper and an object instantiation helper, and using typeof means the reference follows the real type and its namespace. It no longer depends on a hard-coded string resolving through imports in the generated file. It also mirrors the other side of this work: PagingHelper.Create is becoming static so that it can be called without an instance. Each class is called the way it is actually declared.

This change has to go into all six places: the two branches of each of the three generators. If the upper-case branch is fixed and the normal branch is missed, or the other way round, compilation breaks only under one database naming setting, and that is easy to miss. The doc comments also need updating so they describe new AssociatedField().Create(...) and the decode form without the false. Otherwise they go on describing code that no longer gets emitted.

For edge cases, ToUpper() is still called on every argument in the upper-case branches. A null DescriptionFieldsSelectProperty or ValueField would throw there, as it would already. I am not changing that behaviour. I am also assuming AssociatedField has a public parameterless constructor that the generated assembly can reach. I should probably check that before relying on it. If the constructor is internal, the generated code would compile here and still fail in a consumer's assembly.

A test should take a visualization that has associated fields and decodes and generate its code. It should compile the result with the code compilation utility, in both ConvertNamesToUpperCase modes, and assert that there are no compiler errors. It should also read a decode entry back from the compiled type's Decodes. That check should confirm that the key is the original, non-upper-cased field name and that table, description and value fields came through as expected. The new paging tests build Dictionary<string, AssociatedField> decode maps directly, so an end-to-end case with a decode on the page_group association would be a natural complement.